Several methods in the TalviLio namespace take parameters whose names start with four underscores, such as ____specificIndex, ____specificDate and ____specificPay, and ____rate and ____nper. These names are noisy and unlike the rest of the code, which makes it harder to read and maintain. They should use ordinary names, and behaviour must not change.

The save method here takes rate, nper and real_const_pv along with ____specificIndex, ____specificDate and ____specificPay. It writes the count on one line, the dates on the next with each followed by '/', then the pays the same way, with each loop running up to the count. It is unclear why those three parameters carry the underscore prefix while the others do not. I want to rename them to specificIndex, specificDate and specificPay, in the same camel case as the matching reader, and use them everywhere inside the body.

This is a pure rename. Loop bounds, the trailing '/' format and the console output all stay as they are, so the file this writes must still read back through the reader's split on '/'. Other methods need the same cleanup. The reader's ref parameters and its doc comment change. The schedule RUN drops its Rate alias and uses rate directly. CalcBetweenMonth drops its local copies. A test should save and reload a small set, for example two dates and two pays, and check the values come back unchanged.